The version-string cleanup before parsing the product version is harder to follow than it should be. It cuts at a plus sign in a separate step, and its comments credit that step with conversions it does not do. The cleanup should be simpler and correctly described, with parsed results unchanged.

Right now `ProductVersion` has each "-" replaced with ".". Then the code truncates at the first '+' when its index is above 0, keeps the leading `^\d+(\.\d+)*` match, and appends ".0" when no dot is left. The truncation step is redundant. The regex can never match a '+', so "12.5+abc" already comes out as "12.5". When the plus is at index 0, skipping the truncation changes nothing either, because the regex gives "" for "+abc" both ways. The comment above the step is also misleading. It says that step turns "1.2-3" into "1.2.3" and "7" into "7.0", but those come from the dash replacement and the ".0" suffix.

I'll drop the `plus` truncation and write a single comment that credits the regex, with the dash replacement already applied, for all the examples. I'm keeping the regex instead of the truncation because it covers every trailing-suffix case. A test should check that "1.2-3", "12.5.1-preview", "12.5+abc", "7" and "+abc" each give the same string after the change as before it.